FENLARIA can lose unsaved configuration changes. Answering Yes to "Before Proceeding Save Changes?" and then cancelling the save dialog still lets Exit or a device switch go ahead. Closing with the title-bar close box should ask the same question, and Cancel should keep the window open. Picking a device whose template does not load must not leave the form treating that device as current while the grid still shows the old one. Leaving must never quietly drop work.

Today SaveNonDefaults treats Yes as consent. It calls OnSaveConfiguration and leaves bReturn true, so a save dialog cancelled after Yes still lets the caller go on and discard the edits. I don't want to change the save routine to report back. m_bFileIsDirty already tells me whether the save happened, so after the call I set bReturn to !m_bFileIsDirty. The title-bar close box skips this check completely. I'll override OnClosing, and when the file is dirty and SaveNonDefaults("closing FENLARIA", true) returns false, set e.Cancel. I'm not hooking the Closed event, because by then the close can no longer be stopped. The Exit menu probably runs its own check before calling Close, so Exit may now ask twice. That path still needs a look.

In the device-change handler, m_curDeviceName is assigned before we know the new template has loaded. When the branch that loads the grid is not taken, the form names a device the grid does not show. I'll save the old name and m_curConfigInfo first and restore them in that case. While I'm in Dispose, the else branch never disposes components, so I'll add that. Tests should cover Yes followed by a cancelled save dialog leaving the form visible, Cancel at form.Close() stopping Closed from firing, and No still closing the form.